When a hero dies in battle and the player picks another hero before the camera moves off the dead one, the game still reselects heroes once the death animation ends and overrides the player's choice. The player's own pick should stand. The camera should only be reset while it is still following the dead hero.

On death with heroes remaining, the handler returns early when the camera isn't following this transform, and otherwise starts ResetCamerTarget. That early return exits the whole method, so anything after the if/else is probably skipped whenever another hero is followed. I'd rather guard only the coroutine start with a positive check, so the rest of the death handling runs either way. The bigger bug is inside the coroutine. After waiting dieAnimTime-1 seconds it re-checks GetCameraFollow, but it uses yield return null. That only waits one frame and then goes on to make every remaining hero post selection. So a choice the player made during the death animation gets overwritten. The fix is yield break, which ends the coroutine.

The test should kill one hero, click the other before the camera reset, and wait past the animation. It then asserts that PlayerHeroClick holds exactly the expected entries, with no extra reselection. After that it kills the second hero and still expects CombatOver with false.